When interior staff spot the player looting or free-aiming, they turn hostile but there is no music cue, and the normal wanted music can still play. The alert should start a heist-style combat track exactly once and stop it when the player leaves the interior.

Right now, the m == 40 check uses a separate camalerted bool. If any ped in intpeds has the player in its PedVisionCone while the player is looting or free-aiming, the flag is set and every ped is tasked to fight. The flag is cleared in the same block that resets isdepolist and bhacked. Nothing audible marks the alert. I would rather fold the alert into the mis stage than keep a second flag next to it. Setting mis to 2 and guarding the check with mis < 2 means the music starts only on the transition into the alert, not on every tick. It also lets whatever cleans up mis own the teardown.

When the alert fires, I set the WantedMusicDisabled audio flag and trigger HEI4_FIN_START_MUSIC. The exit path still needs a look. It has to send HEI4_FIN_STOP_MUSIC, clear WantedMusicDisabled and bring mis back below 2. Otherwise the next visit never re-alerts and wanted music stays muted. The test should check that aiming then ticking logs the start event exactly once. It should also check that leaving through the Context press logs the stop event.